The cashier's promotion code still refers to enum members by Chinese names, such as PromotionMode.会员日活动 and 无, and MarketingActivityType.会员日. The enums in the model are moving to English member names (None, MembersDay and others), so the members-day activity executor has to use the new names or it will not compile. Behavior must stay the same: an item marked as a members-day activity, and each of its preferential shares, should end up with the same fields as before.

MembersDayActivityExecutor reports its PromotionMode as the members-day mode. When it applies a promotion item, it turns the order item into an activity: IsPromotion is false, IsActivity is true, PromotionMode is cleared to "none", and ActivityType is set to members-day. It then does the same to every PreferentialShared on the item, setting ActivityId and ActivityProductId and clearing PromotionId, PromotionMode and PromotionItemId. The renamed enums break all of these references. The fix is a direct swap: PromotionMode.MembersDay, PromotionMode.None and MarketingActivityType.MembersDay. The values and the order of assignments do not change. I am also adding a using for MiveDor.Cashier.Service.SaleOrder.PlaceOrder, the same as the sibling executors get. Types such as PreferentialSchemeSet now live in that namespace, and the executor base classes probably depend on it.

Each Chinese member has to map to the English member with the same meaning. If the underlying numeric values line up, stored orders will still read correctly, but the enum definitions need a check to confirm that. The sibling NewCommerActivityExecutor now uses MarketingActivityType.NewCommer where it used 特价活动 before, so that change alters what it records. Here I keep members-day as members-day. A test should apply a members-day promotion and check that the item and each share end up with ActivityType MembersDay and PromotionMode None, and that the share's PromotionId and PromotionItemId are zero.